The day-of-week check in the discount rule matcher stores a Monday-based index in a `DayOfWeek` value, so debuggers and readers see the wrong day name (Monday looks like Sunday). It should read honestly while matching rules on exactly the same days as today.

Right now the code turns the branch-local `DayOfWeek` into a Monday-first index with `+ 6) % 7`. It then casts that integer back to `DayOfWeek` and stores it in `dow`. The integer is correct: Monday becomes 0 and Sunday becomes 6, which is the bit tested against `r.Days`. But the typed value lies. `(DayOfWeek)0` is `Sunday`, so on a Monday the watch window shows Sunday. Anyone who later compares `dow` to a `DayOfWeek` constant, or logs it, would get the wrong day. The mask test only works because it casts back with `(int)dow`.

I'll keep the value as a plain int named `dayIndex` and shift by it directly. That keeps the existing comment about Sunday being 0 and the mod arithmetic accurate. Renaming `dow` without changing its type would leave the misleading cast in place, so that is not enough. Matching behaviour does not change. I still need to check whether `dow` is used further down the method or anywhere else that expects a `DayOfWeek`. A test should pin that a Monday-only mask matches on a Monday and not on a Sunday, and that a Sunday-only mask uses bit 6. Both should be evaluated in `ctx.LocalNow`, not UTC.